The config round-trip test only checks endpoint order and show flags. It does not check that auto-switch bindings (application path to binding profile) or the disabled main guide setting survive a fresh load. A regression in either would go unnoticed, so the test should cover both.

Right now the round-trip test calls SaveAllOrder and SaveEndpointShow on the driver. It then builds a new ConfigManager and checks that jsonUserConfig holds the same EndpointOrder and EndpointShow values. The driver also persists other user settings, namely the DisableMainGuide flag through SaveIsDisableMainGuide and the AutoSwitch list through AutoSwitchCollection plus SaveAutoSwitch. Nothing checks that those reach disk and come back. I'll extend the existing test rather than add a new one, because it already has the save-then-reload shape, and rename it to say what it covers.

The test should add an AutoSwitchConfig with an appPath that contains backslashes, so that escaping in the JSON is exercised, and a bindingProfileName. It should call SaveAutoSwitch and set the guide flag to true. The test should assert Contains rather than exact equality on AutoSwitch, since the collection may already hold entries from other tests sharing the module-initialized driver. Setting the flag to true is the meaningful direction, because false is probably the default.